Every call to UIPlayerTitle.ResetInfo carries explicit (int) casts on VipLevel and TagId, and nearby code has similar casts on arithmetic and dictionary keys. These casts are noise and hide the real argument types. They should go wherever the plain value already converts on its own. Titles, names and VIP display must render exactly as they do now.

In this file there are two calls to ResetInfo, one for a role entry built from userData._SaveMsg and one for m_PlayerTitle from ClientLogin.LastLoginUserData._SaveMsg. Each passes (int) VipLevel and (int) TagId. The same explicit casts appear at ResetInfo call sites in GUISeverBand, GUIPublic, GroundRoomSongItem, OneMoneyRankItem_UIData, CallerAwardPanelInfoItem and UIPlayerTitle itself. There are also redundant numeric casts and Object casts in null checks. The casts only compile away cleanly if the message fields already convert implicitly to the parameter types. Probably they are smaller integer types or already int. I still need to check the generated message types before relying on that.

I am dropping the casts rather than changing ResetInfo's signature. That keeps behaviour identical and touches only call sites. Two edge cases need care. If a field were a wider type such as long or uint, removing the cast would stop compiling. If ResetInfo had an overload, the chosen one could change. A compile plus a quick check of the login role list and the player title is enough to confirm nothing visibly changes.